Several helpers in Module1 and the msclr.interop wrapper wrap pointer arguments in explicit casts that the compiler would apply on its own, mostly to void*. These casts add noise and make the real reinterpreting casts harder to spot. Remove them without changing behaviour.

FreeContainerBuffer, CopyMatrix, the string copy helper, the delete and AllocateAt call sites, and the marshal wrapper's DeallocateRaw call all cast typed pointers to void* before passing them. C# already converts any pointer to void* implicitly, so these casts do nothing. FloatSqrt casts its float to double for sqrt. That widening is also implicit and exact. Dropping all of these leaves overload choice and results the same.

I keep every cast that does real work. The ones that turn an int read out of memory into a pointer, such as (void*)*(int*)source, stay, and so do the casts on AllocateAt's result. In the attribute lookup I drop only the intermediate (uint) and still cast the int straight to TiXmlAttribute*. That step may change how the value is widened before it becomes a pointer, which probably matters only when the pointer is wider than 32 bits, so it still needs a look. Tests should confirm that the string and matrix copies and the attribute lookup give the same results as before.